When the user moves from a checkpoint page into the photos collection page, the loading indicator that appeared while leaving the checkpoint page keeps spinning on top of the photos page. It should be dismissed once the photos page is reached, so the user can take photos without a stale spinner in the way.

The checkpoint pages that navigate to the photos collection show the loading indicator as they leave, and nothing hides it afterwards. Right now PhotosCollectionPageViewModel.OnNavigatedTo only reads the "photos" parameter and related state, so the spinner outlives the navigation. I could hide it in each checkpoint page after its navigation call, but there are several callers and the indicator is only obviously stale once the destination exists. So the destination clears it: I inject IActivityIndicatorService into the view model's constructor and call ShowLoading(false) at the start of OnNavigatedTo. Any place that builds this view model by hand, such as test setup, probably needs the new constructor argument, which is worth checking.

In the integration test that taps NavigateToPhotosCollection, after asserting the page is PhotosCollectionPage, I assert that CurrentLoading on the UserDialogsImpl behind UserDialogs.Instance is null. That pins down that no loading dialog is still active after arriving. The test needs a using for Acr.UserDialogs.